The sidebar's search separates result kinds such as operation assets, sector points, airspaces, obstacles, drone zones and rules, jammers, schemes, procedures and GPS positions. The search-item flags have no values for these, so the sidebar cannot filter or label them through the shared type. Each kind needs its own value.

The search-item flags enum ends with All, defined as 0xFFFFFF7F, which clears only bit 7. None of the existing values stands for the sidebar's extra result kinds. So the sidebar either cannot use this type for those filters or has to keep a parallel set of its own. I want one bit per kind, so existing filter masks combine with them the same way as with the current members. I plan to use bits 14 through 23. The existing members probably stop below bit 14, but I need to confirm that none of them is already at 1 << 14 or higher, because a shared bit would silently merge two kinds. All already covers bits 14 to 23, so it needs no change, and the new bits stay clear of the excluded bit 7. All also needs a trailing comma. A summary comment should note that none of this program's searchers yields these kinds.

Because no searcher here produces these kinds, filtering on them alone gives an empty result. That is expected, not a fault. The sidebar code probably still needs its mapping from its own result kinds to these flags, and that is worth checking. A test should pin down three things. Each new value is a single distinct bit. No new value overlaps an existing member. Masking All with each new value gives that value back.